When only the setvalue is drawn, the control shows it with one decimal place no matter how many decimal places are configured. A value of 3.456 with two places appears as "3.5" instead of "3.46". The display should honor the configured decimal places so operators see the precision they asked for.

In the else branch that draws only the setvalue, the code rounds CurrentValue to setValueDecimalPlaces with Math.Round and then formats the result with the fixed "f1" string. The rounding respects the setting, but "f1" throws that precision away. With two places, 3.456 rounds to 3.46 and prints as "3.5". With zero places, the value prints with a trailing ".0". The rounding is not the problem; the hard-coded format string is.

I'll build the format string from setValueDecimalPlaces, so the output has exactly as many places as the rounding kept. I'll also reword the comment so its example says "3.46". Other formatting in this file may use the same "f1" pattern and probably deserves a look. A test should pin down 3.456 at two places showing "3.46" and zero places showing no decimal point. Formatting probably follows the current culture, so the test should fix the culture.